The two properties in the storage-breakdown tree control that return the selected node's id and its table name decide the node type from bare image-index numbers (1 and 4 for valid and invalid warehouses). If the image indexes in the browse form are renumbered, these checks silently go stale and return the wrong id or table. The type checks should stay in step with the browse form's definition of the tree images.

Right now both properties read the `imgIndex` column of `CurrentDataRow` and branch on plain numbers. Anything above 6 is an item (`cUsPolozka`). Anything above 1 that is not 4 is a storage location, returning `cUsCleneniSklad_id` or "cUsCleneniSklad". Exactly 1 or 4 is a warehouse, returning `id` or "cUsSklad". The meaning of 1 and 4 is recorded only in a comment saying 4 is an invalid warehouse. `frmUsCleneniBrowse` already has a `TreeObjectImage` enum with `skladPlatny` and `skladNeplatny` members, and I expect those to be the same 1 and 4. That still needs a quick check before I switch, because if the values differ the branching changes.

I'll cast those enum members to int in the warehouse and storage-location conditions in both properties, so the two stay identical. I'm leaving the `> 6` item threshold as it is. I'm not sure which enum member marks that boundary, and guessing it could misclassify items. The branch order stays the same, so behaviour should not change. A test should set `imgIndex` to the valid-warehouse value, the invalid-warehouse value, a storage-location value between them and 6, and a value above 6, then check that both the id and the table name come out right for each.